The Gmarket collector has three problems. A seller search with Korean or special characters in the title can return wrong or no results from the server. The corporation filter misses company names written with the single-character sign ㈜. The view model also reports its name as "AuctionViewModel", so it gets mixed up with the Auction screen. Searches should match, incorporated sellers should be counted, and the view should identify itself correctly.

The Gmarket view model builds its count query for `Woker3_4` by putting `str_title` straight into the `word3` field of the query string that goes to `ServerSender`. A title holding Hangul, spaces, `&`, `=` or `+` is sent raw. A stray `&` or `=` would probably split the parameters, so the server matches on the wrong text. I'll pass the title through `System.Web.HttpUtility.UrlEncode`, which the other market view models use for their keyword fields. I could escape only `&` and `=` by hand, but that would give a different encoding from the rest of the project. `od_cate` is also inserted raw; it comes from a fixed category list, so I'll leave it alone, though that still needs a look.

The incorporated-seller check accepts "(주)", "(주", "주)" and "주식회사". It rejects the precomposed sign ㈜, which many names use, so those sellers are never counted in `Counts`. I'll add ㈜ to the same condition, as the other views are doing. `Name` returns "AuctionViewModel", which looks like a copy-paste slip; it should be "GmarketViewModel". Anything that looks views up by that string probably needs checking.

Tests should cover three things. A title containing `&` and Hangul must reach the server encoded. A name like "㈜테스트" must pass the filter. `Name` must return "GmarketViewModel".